The Facebook login button can get stuck hidden. When the button it toggles is its own object, hiding it stops it hearing later login or logout events, so after logging out it never comes back. It should always follow the current login state.

Right now the component subscribes to BHManageNetwork.OnLoginEvent and OnLogoutEvent in OnEnable, unsubscribes in OnDisable, and calls SwitchButton once on enable. When `button` refers to this same GameObject (probably the fallback when it is left null), SwitchButton can deactivate it. That fires OnDisable, which drops the subscriptions. Nothing else re-enables the object, so later events never reach it and the button stays wrong. Resubscribing on enable cannot fix this, because the object has no way to re-enable itself.

I'll tie the subscription to the object's lifetime instead: subscribe and sync in Awake, and unsubscribe in OnDestroy. Events then still arrive while the object is inactive. Unity calls OnDestroy only for objects whose Awake ran, so the pairing stays balanced. One catch is that an object starting inactive gets no Awake until first activated; that probably needs checking in the scenes. A test should log in so the button hides, then log out and confirm it reappears, and confirm that destroying the object removes both handlers.